Saving the board in Clear, Panic and Chill goes wrong in two cases. A block whose rounded X coordinate is negative while Y and Z are not gives an index string such as "-317". That string parses to a negative number, and the save pass then fails instead of skipping the block. When two blocks share a cell, the later one is destroyed, yet its key still overwrites the cell. The save then records the block that was removed rather than the one that stays. Both cases should leave a save string that matches the board.

Each block's rounded coordinates are joined as strings into stringXYZ. If int.TryParse succeeds, that number is the cell index; otherwise it is 700, which the mode branches skip because they require blockXYZ <= 697. The comment already says a negative coordinate fails to parse, and for "3-17" it does. But when only X is negative, "-317" parses cleanly to -317. That passes the <= 697 check, and Substring(blockXYZ, 1) on the save string is then called with a negative start, which throws. The fix is to accept the parsed value only when outInt is also >= 0 and to map everything else to 700. Then the existing sentinel covers every bad case and the three mode branches stay as they are. I could add a >= 0 check to each branch instead, but that repeats the same guard three times and leaves blockXYZ holding a value the rest of the code does not expect. I will also update the comment so it names the "parses below 0" case.

The second problem is ordering. Each branch checks whether the cell is already claimed and destroys the block if it is, but then it does Remove and Insert anyway. So the key of the block being destroyed replaces the key of the block that survives. Destroy in Unity is probably deferred to the end of the frame, but that does not matter here, because the string write happens on the same iteration either way. The right shape is to write only when the cell still reads "_" and to leave it alone otherwise. In that case the first block to claim a cell keeps its key, and the comment should say so. The Remove-then-Insert pair still depends on savedKey being exactly one character, and I am leaving that assumption as it is.

All three mode branches, Clear, Panic and Chill, have the identical pattern, so each gets the same else block. The other edits going in with this one, such as the scaleStep guards and the shuffle range, touch different files and need nothing from this loop.

A test should cover both cases. First, place a block whose X rounds below zero while Y and Z do not. The save pass should complete without an exception and leave that block out of the string. Second, place two blocks at the same rounded coordinates with different keys. After the pass, only one should remain, and the cell should hold the first block's key. A block at "3-17" should still be skipped as before.